Saving a signature image must be restricted to one folder only when an administrator sets SignatureFolder in the application's config file. Without that setting, callers must be able to save the image to any path they choose. The test should cover both cases.

Today the test saves one image to a temp file and a second to "signature.jpg" in the application's base directory. It then asserts that the base-directory file never appears, which treats any path outside some fixed location as refused. I want the confinement tied to the SignatureFolder appSetting. So the test writes a config next to the assembly, pointing SignatureFolder at a "signatures" subfolder of the temp path, and builds a Main through Signed(). It deletes the config straight away so other tests see no setting. I still need to check that Main reads the setting when it is constructed, because the test relies on that.

Path.GetTempFileName creates an empty file in the temp root, which is outside the configured subfolder. After the confined save, a zero length shows the save was declined and nothing was written. The same path is then reused with an unconfigured Main, and that save must produce a 240 by 128 JPEG. That pins down that the unconfigured case writes wherever it is asked.